Copying the selected log entry to the clipboard from the in-game debug console does not work. The lookup of Unity's clipboard property comes back empty, so setting the text probably fails with a null reference instead of copying. The copied text should be the message plus stack trace, matching the detail pane, on Unity versions where that property is public.

The copy handler looks up UnityEngine.GUIUtility.systemCopyBuffer by reflection. It asks only for BindingFlags.Static combined with NonPublic, then calls SetValue with the log's message, two newlines and the stack trace. In current Unity, systemCopyBuffer is a public static property. A NonPublic-only search does not match it, so GetProperty returns null and the SetValue call throws. The copy button does nothing, and an exception probably lands in the very log this console shows.

I want to keep the reflection lookup rather than replace it with a direct property access. The code was probably written to cover Unity versions where the property was internal, and a direct reference would not compile on those. Searching Static with both Public and NonPublic finds the property whichever visibility it has. I keep the fully qualified UnityEngine.GUIUtility, because the comment says the console's own GUIUtility in elbeRo.Debugging would otherwise be found first. The text being copied stays the same. A test should select a log entry, trigger the copy, and check that the clipboard holds the message and stack trace separated by a blank line, with no exception raised.